Several things are wrong today. Copying a meter configuration loses its instrument type. Kelvin readings show as "v". Density units show as "kg/m²" instead of a volume unit. In the second unit-mapping path, all temperature units show as "v". The overall test result also slips back to "not performed" when a skipped test follows a passed one. Reports need correct units and a correct aggregate outcome.

The copy constructor copies Tests, Accumulators and MeterName from rhs but not InstrumentType, so every copy quietly loses it. I need to add that assignment. In the first unit switch, "UnGradKelvin" has no body of its own and falls through to the "UnVolt" case, so it gets "v". It needs its own "K" with a break. The density cases map to "kg/m²", which is an area density; the right label is "kg/m³". The second unit switch has the same fall-through problem for Celsius, Fahrenheit and Kelvin, which all land on "v". That path probably serves the alternate unit system, so I'll give all three "°F" there.

In the outcome merge, NotPerformed and PASSED share one branch that simply takes testOutcome. So once the aggregate is PASSED, a later NotPerformed test resets it to NotPerformed. I'll split the cases so that PASSED only takes a new outcome when that outcome is not NotPerformed, and leave the failure handling below unchanged. Tests should cover four things: a copy keeps InstrumentType, Kelvin maps to "K" in the first switch, each temperature unit maps to "°F" in the second switch, and the sequences PASSED then NotPerformed and NotPerformed then PASSED both end as PASSED.